Windows across both applications load their title-bar icon from the Melvadex7Segment resource. The decoded icon is not self-contained, and the System.Drawing icon objects are never released. Separately, the COM port settings window can fail when it opens with no port selected in the port combo box. Icons should load cleanly without holding resources, and a missing port selection should count as empty instead of raising an error.

Every window builds its WPF icon the same way. It takes Properties.Resources.Melvadex7Segment, saves it into a MemoryStream, rewinds the stream and calls BitmapFrame.Create(ms). With the default cache option the frame may decode lazily from the stream, so it depends on the stream staying open. The System.Drawing.Icon is also never disposed. I dispose the icon as soon as Save returns and pass BitmapCreateOptions.None with BitmapCacheOption.OnLoad, so the frame decodes fully when it is created and no longer needs the stream afterwards. I make the same edit in every window that follows this pattern in both projects, including one that saves a variable named bitmap, and I still need to check the windows that are not covered yet.

In the COM port method, the statement this.cmbCOMPorts.SelectedValue.ToString() throws a NullReferenceException when nothing is selected. Its result is discarded, so I could delete it, but I keep the intent and switch to Convert.ToString with the invariant culture, which returns an empty string for null. A test should open the window with no port selected and confirm that the error path is not reached, and confirm that the icon still shows after the stream is disposed.